A person's HasPlaces flag and the list of places associated with that person build their fact sets in different ways, so the two can disagree. The UI could then show a "has places" indicator with no places behind it, or the reverse. Both should always agree.

Right now HasPlaces concatenates Facts.GetAll() with the facts of every item in the Relationships property. GetPlacesAssociatedWithPerson in the shared service does similar work, but it takes relationships from person.GetRelationships(false). Those two sources are probably not equivalent. I still need to check exactly what the false argument controls compared with the Relationships property. Either way, two hand-written copies of the same query have already drifted, and that is the cause of the mismatch.

I'll add one internal static helper on Person that takes an IPerson and returns its own facts followed by the facts of GetRelationships(false). HasPlaces will call it with this, and the service will call it with the looked-up person before its Where, Select and Distinct. I chose the GetRelationships(false) variant because the place listing already relies on it. A static helper that takes an IPerson also works for the service, which only holds the interface.

A test should cover a person whose only place sits on a relationship fact, and a person with no places at all. In both cases HasPlaces should be true exactly when GetPlacesAssociatedWithPerson returns something.